Residents in the test city never leave home. A home by a road fills with residents, but nothing sends them anywhere. A park nearby gets no visitors, and a resident never walks or takes a bus to it and comes back. We want a test suite that covers this whole trip: residents stay home when there is no park, and when one is built, one of them goes there, is counted as a visitor for a while, and then returns. The suite should reuse the existing transport test setup, such as the road and the bus line, rather than copying it.

TransportTests already has the pieces a resident scenario needs. MakeBusLine builds a bus line type, LayRoad lays the road along z = 900 in six joined pieces, RunFrames steps the simulation, and LastLine and ReleaseLine find and tear down a line. All of these are private static, so a separate test class can't call them. I'll make them internal. That lets the new ResidentTests put a home on the same road and drive the same frame loop without duplicating the setup.

The real gap is in RunFrames. Each frame it currently steps only NetManager, PathManager, TransportManager, VehicleManager and CitizenManager. A home only gets residents when its building simulation runs, and a park's offers only meet residents' leisure demand when transfers are matched. So RunFrames also has to step BuildingManager and TransferManager. I'll put BuildingManager right after NetManager, so buildings act on the current network. TransferManager goes last, so the offers made in that frame are matched in the same frame. Keeping one shared loop is better than a second resident-specific loop, because the bus-riding case needs vehicles, paths, buildings and transfers all stepping together.

The catch is that the existing transport tests now run with buildings and transfers active. Their results probably don't change, since they create no zoned buildings, but I need to re-run them to confirm. On the resident side, ResidentAI needs a StartTransfer for leisure reasons and an ArriveAtTarget that handles the visit and the trip home. Citizen needs SetVisitplace. The tests should check three things. Residents stay home with no instance while there is no park. A walker then targets the park with a path, and the park counts it as a visitor. Finally, the walker returns home, all within bounded frame counts.